The preview pane breaks whenever article text, a picture URL or fetched page HTML contains a single or double quote, a backslash or a line break. That text is pasted straight into the script run in the embedded browser, so the script fails to parse and nothing shows up. The "loop several CDN pictures" option also never works, because its script refers to a variable the page does not have. In addition, the database reader used for the title lookup is never closed. Previews should show any content exactly as written, and the CDN loop should pick from the loaded URLs.

Right now every call to ExecuteJavaScript builds its script by joining strings: `url1` goes into `i.src = '...'`, `str2` goes into `m.innerHTML = '...'`, and the other form puts `strhtml` into `var str='...'`. Nothing is escaped. An apostrophe in the article ends the literal early, and a raw newline makes the literal invalid. The radio-button branch is broken in a different way: `var i = str11;` names the C# variable inside the JavaScript, so in the page it is just an undefined identifier.

I'll write one small helper that turns arbitrary text into the body of a quoted JS string and call it wherever text is spliced into a script. Backslash has to be escaped first, otherwise the backslashes added for the later escapes would get doubled. After that come both quote kinds, `\r`, `\n`, U+2028 and U+2029 (older engines treat those two as line terminators inside literals), and finally `</`, so that a `</script>` inside content written through document.write cannot close a script element early. For the CDN list I could emit a JS array literal. It is simpler to join `cdn_url` with newlines, escape the result and call `split('\n')` in the page, because URLs probably never contain a raw newline. The other form calls the same escaping. It probably needs its own copy or shared access to it, and that still needs a look.

Separately, the SQLiteDataReader in the title lookup is wrapped in a using so it gets disposed. Written as `using (...) if (...)`, the existing if statement becomes the scope and nothing else moves. In the other form, the index `i + b` is checked against `piccount` before `LoadAsync`, so a short list no longer throws.

Edge cases: a null `str2` or `url1` would throw inside the helper, so I should check whether those values can ever be null. An empty list simply produces one empty string. A test should feed text containing `'`, `"`, `\`, CRLF, U+2028 and `</script>`, evaluate `'<escaped>'` in a JS engine, and confirm the result equals the input. It should also check that the CDN branch gets an array with as many entries as `cdn_url`.